Three problems in the device communication layer. Boiler controller temperature readings only parse correctly when the machine's regional settings use a comma as the decimal separator. On English-locale machines the values come out wrong or are dropped. The RF statistics list grows each time the network info is refreshed, because earlier entries are never discarded. The EEV parameter setters are crossed: setting a controller parameter sends the plain parameter command, and the reverse. All three should work the same on every locale and always show current data.

The boiler controller branch parses "temp sensor 1" through "temp sensor 4". Today it turns every dot in the value into a comma, strips "°C", and calls Double.TryParse with no culture. That only works when the current culture uses a comma as the decimal separator. Under an invariant or English culture the comma is read as a group separator, so "21,5" can come out as 215. The fix is to normalise the other way, turning commas into dots, and parse with NumberStyles.Float and CultureInfo.InvariantCulture. The result then no longer depends on the thread culture, and values sent with either separator still parse. I could set the thread culture instead, but that would change behaviour well beyond this method. NumberStyles.Float also permits surrounding whitespace, which matters because removing "°C" can leave a trailing space. It rejects thousands separators, which temperatures don't need. A value with both a comma and a dot would fail the parse and leave the sensor unchanged, which is better than a silently wrong number.

In the CommNlInfo polling loop, each pass sends the command and then fills c.rfStats from the response. Nothing clears it first, so repeated loop passes, and probably repeated calls, pile up old entries next to new ones. I will clear c.rfStats right after the response arrives and before parsing, so the list always reflects the latest reply only. Clearing before the send would work too, but clearing after it keeps the old data in place for the whole round trip. It is worth checking that no other code expects rfStats to accumulate across calls. If a caller reads it from another thread mid-update, it could see an empty list for a moment.

Eev_CtrlParaSet currently sends "EevParaSet" and Eev_ParaSet sends "EevCtrlParaSet". The names are simply swapped, so each method writes to the other parameter table on the device. I will swap the command strings so each method matches its name and its matching getter. Callers that worked around the swap by calling the "wrong" method would now break, so I need to search for uses of both setters.

Tests should feed the temperature parser "21.5°C" and "21,5°C" under both de-DE and en-US cultures and expect 21.5 each time. A negative value should parse too. Garbage input should leave the property at its previous value. For RF stats, two consecutive CommNlInfo responses should leave only the second response's entries. For the EEV setters, a mocked connection should check that each setter sends the command string matching its own name.